Every password field in the user-management dialogs (user editor, create administrator, reset password, change password) only accepts 4 characters, while the login field accepts up to 128. Users cannot set or type longer passwords. New-password limits should come from one shared rule so they stay consistent.

Today UserDialog hardcodes MaxLength = 4 on both _password and _confirm. CreateAdminDialog, ResetPasswordDialog, ChangePasswordDialog and PasswordResetBox do the same. In ChangePasswordDialog this includes the _current field, so a user whose password is longer than 4 characters cannot even enter it to change it. The doc comments say the cap of 4 matches the "exactly 4 digits" rule in the intro text and note that the login field accepts up to 128. So the limit is copied by hand across several dialogs, and nothing ties it to what the store actually validates.

I will make the store own the limit and have every password TextBox read its MaxLength from there. I prefer this to editing each literal, which would just leave a number copied in many places. The store's own password validation probably needs to use the same value, and that still needs a look. The intro text and the doc comments that say "exactly 4 digits" or "limited to 4 characters" will be wrong after this and need updating. A test should check that each dialog's password fields use the store's limit, and that the store accepts a password of exactly that length and rejects a longer one.